The local variable in `SpriteObject.FrameEngine` that holds how many frames have been reached in the current one-second window is called `_find`. The name says nothing about its purpose and misleadingly looks like a field. Give it a descriptive local name, with behaviour unchanged.

In `FrameEngine`, `_frameTimer` is capped at 1, then divided by the frame duration (1f / fps) and truncated to an int. That value is stored in `_find`. When it is zero, `_lastFrameIndex` resets. `currentFrame` then advances by the difference from `_lastFrameIndex`, and `_lastFrameIndex` takes the new value. The name `_find` reads like a search result, and its leading underscore matches the class's private fields such as `_frameTimer` and `_lastFrameIndex`. That makes it look like state that survives between calls, when it is only a local. I'm renaming it `frameIndex`, which pairs naturally with `_lastFrameIndex` and follows plain local naming.

This is a pure rename. The arithmetic, the reset when the value is zero, and the delta logic all stay as they are. The summary comment names the variable, so it has to be updated too, or the doc drifts. Since it's a local, nothing outside the method refers to it. A regression check should confirm frame advancement is unchanged; the comment's example is that fps 10 with a timer of 0.35 gives 3.